The CubeA importer in FrmImpCubeA creates polylines, lines and arcs through `EntContainer.AddNewEntityOfType`. It passes old entity-type codes from `CubeDoc.Types.EntType` (`ep`, `el`, `ea`). It also calls the rotation helpers as `CubeDoc.AngleUtils`. The rest of the project is moving to a single entity-type enumeration under `CubeDoc.Types` and to the shared `it.brivelix.math` math helpers. This importer should follow the same conventions. That way every place that adds a line, polyline or arc uses one set of type values, and the importer keeps building against the unified types. Imported geometry must stay exactly as it is today.

The importer walks the CubeA records with a `Select Case` on the record kind. Case 2 (polyline), case 3 (linea) and case 4 (arco) each start by asking `EntContainer.AddNewEntityOfType` for a new entity. They pass `CubeDoc.Types.EntType.ep`, `.el` and `.ea`. Each case then fills `Vertex` and `Num` itself. For lines and arcs that means `New CubeDoc.Types.co3d(2) {}` with `Num = 2`. The polyline branch has a reflection step that mirrors p2 and p3 about p1. It calls `XRotD`/`YRotD` from `CubeDoc.AngleUtils` with `Math.Cos(Math.PI)` and `Math.Sin(Math.PI)`.

The need is consistency. Other code that creates or checks entities currently uses its own enums: `categoria.Linee`/`Graffe`, `CubeEntDisPianta.tEntDisTipo.tPolyLine`, `Types.ETypeEnti.Line`/`Arc` and `Types.Entita.*`. Those callers are being moved to `CubeDoc.Types.EntityTypeEnum`. Keeping `EntType` here would leave this file as the one holdout. For the rotation helpers I am pointing the calls at `it.brivelix.math.AngleUtils`. The rest of the project is taking its math from that shared namespace, so this file should too.

I am changing only the type argument and the namespace qualifier, not adding local constants or a wrapper. The value each branch passes should mean the same kind of entity: `ep` becomes `EntityTypeEnum.Polyline`, `el` becomes `Line` and `ea` becomes `Arc`. The `Case` numbering (2, 3, 4) and all the vertex filling stay as they are. I am not touching how `Ent.Tipo` is read elsewhere. I am assuming `AddNewEntityOfType` keys its behaviour off the enum, so the new values need to be what it expects for these three kinds. That contract still needs a look in the container class.

Edge cases are mostly in the polyline branch. The comments say EntMode 1 is always treated as closed, and closing appends a copy of the first vertex. That must still produce the same vertex count. The reflection uses `Math.Sin(Math.PI)`, about 1.2e−16, so its output differs from an exact 2·p1 − p in the last digits. The shared `XRotD`/`YRotD` should keep the same argument order (point, centre, cos, sin). If they do, results stay bit-identical. I should confirm that before trusting it. I also need to check that `CubeDoc.AngleUtils` and `EntType` have no other users in this file. If the old enum has to stay for now, I need to check it does not clash with anything.

A test should import a small CubeA sample that has a closed polyline with the reflected-vertex path, a line and an arc. It should then assert the entity type values, the `Num` counts and the vertex coordinates, compared against a run of the current code. Coordinates can be compared exactly if the rotation helpers are unchanged, or otherwise to a tight tolerance.